The device code uses the Windows message constant WM_INPUT wherever it means the 0xFF byte: filling command and write buffers, clearing key and macro tables, detecting the end of a macro read, and spotting the "mouse up" macro record. It works only because the two numbers happen to match, and it misleads anyone reading the protocol code. The comments repeat the confusion. Every place that means "the blank 0xFF byte" should say that plainly, with behaviour on the device byte for byte the same. That way the protocol can be read and changed without mixing it up with Windows message handling.

Today the macro-reading loops copy 64-byte chunks with ReadWriteBulkRWprocAddr. When the first six bytes of a chunk all equal WM_INPUT, they set i to 64, which ends the loop after that chunk is copied and the 10 ms pause runs. The macro list parser works on six-byte records. When all five operand bytes equal WM_INPUT, it adds a HotkeyMacro row built from Native.MouseString[1] with imgMouseUp instead of a coordinate. Elsewhere, CmdBuf and WriteData are filled with (byte)WM_INPUT, and key DataBuf slots, StructMacro fields and MacroinfoDataBuf rows are reset to it. In all of these the value really means an erased or unused byte, 0xFF. WM_INPUT is a window message identifier, and its numeric value only happens to line up.

The code already has the right name nearby. The same buffers are filled with initialValue in the Parallel.For loops, and then byte 0 is overwritten with (byte)WM_INPUT. So I use initialValue everywhere the fill or sentinel byte is meant, in the comparisons here and in the fills in the other files. I also reword the comments to say 0xFF. That is better than adding yet another constant, which would give three names for one value. It is also better than writing 0xFF literally, since initialValue already plays that role in these methods. The casts to byte disappear as well, which probably means initialValue is already typed as a byte. I still need to confirm its declaration and that its value is 0xFF, because the whole change depends on that being equal.

One place in the reset code writes 0xff as a literal into byte 0 of each slot. Its comment says that byte is the only difference from the LoadDefault key reset. I leave that literal alone, since it is stated as a deliberate difference. I also need to check that no code still uses WM_INPUT as an actual message id. Any raw-input hook has to keep the real constant. Only the byte-protocol uses move over. A project-wide search for the remaining WM_INPUT references in the device classes should show whether anything was missed in the files I am not editing here.

A test should pin the behaviour down as unchanged. The read loop should stop after a chunk whose first six bytes are 0xFF, and should still copy that chunk. Chunks after it should keep the fill value. A six-byte macro record with five 0xFF operands should still produce the MouseString[1] entry. Finally, the command buffers sent by the write paths should keep 0xFF in bytes 3 to 7 with byte 8 at 0, and the write packets should still start with 0xFF followed by 0x4D or 0x4C.